The material-swap Harmony patches for alternative armor hook Player.OnSpawned, but their nested classes are named as ZNetScene.Awake patches and their Postfix methods declare a ZNetScene __instance. The names and signatures should honestly reflect the patched Player.OnSpawned method so the code is not misleading.

The nested class in AlternativeArmorMaterialSwap is annotated with HarmonyPatch(typeof(Player), nameof(Player.OnSpawned)), yet it is called ZNetScene_Awake_Patch_AlternativeArmorMaterialSwap, and its Postfix takes ZNetScene __instance. That mismatch probably comes from a pattern copied from a ZNetScene.Awake patch. Harmony binds __instance by name, so declaring ZNetScene against a Player method is a type mismatch. At best it confuses readers, and it is likely a problem when the patch is applied. The fix is to declare Player __instance and rename the class Player_OnSpawned_Patch_AlternativeArmorMaterialSwap. Retargeting the attribute to ZNetScene.Awake is the wrong direction, because the first-spawn FirstInit logic needs ObjectDB to be populated.

ArmoryMaterialSwap has the same mismatch, so I fix it the same way there. In that file I also rename the misnamed monsterRecipe local to itemPrefab. Behaviour otherwise stays the same. A check should confirm that both patches apply without Harmony errors and that the swap runs once on the first spawn.